In the vehicle and daily-report view model, the code is hard to follow because of leftover names and redundant steps. Locals are called DsvTable, c, item, Vehi and dsv. One list is allocated and then thrown away straight after. A result gets copied into a second variable for no reason. A cast sits inside a null check. The goal is to rename these locals after what they hold and drop the needless steps, so the fetch-and-store and report-loading logic reads plainly. Runtime behaviour must stay exactly as it is, including its current quirks.

The view model has three blocks with this problem. The first refreshes the local vehicle table. It clears SauvegardeVehicules, creates an empty List<Vehicule>, creates a VehiculeDataStore in a separate variable called item, and then replaces the list with the result of GetItemAsync(Token). It sorts that into enMarches, copies it into DsvTable, checks DsvTable for null, and if it is not null deletes all vehicles and inserts DsvTable. The empty list is never used. DsvTable is only another name for enMarches. I can fold the fetch into one awaited expression on a new VehiculeDataStore, and use enMarches directly in both the null check and the insert. The null check is probably redundant after ToList, but it is cheap and keeping it means I don't have to reason about behaviour here.

The second block is the report loader. It loops over SauvegardeVehicules as Vehi and compares the Sid of the selected picker item with each vehicle. It builds a RapportsJDataStore named itemRapport and stores the wrapper in c. The first test casts SelectedItem to Vehicule before checking it for null. A cast does not change whether the value is null, so I can check PickerRapportJ.SelectedItem directly. That also matches the outer guard, which already checks SelectedItem. The Sid checks still need the cast, so it stays there. Apart from that the work is renaming: vehicule, rapportsJDataStore and listWrapper. I will leave alone the fact that ErrorMsgRapport is overwritten by every matching vehicle, as the comment says. This is a readability pass, not a behaviour change.

The third block reloads SauvegardeVehicules from App.VehiculeDB. DsvTable becomes vehicules and the loop variable dsv becomes vehicule. The condition Count >= 0 is always true for a non-null list, and the inner emptiness check always passes after Clear. Both stay as they are, so this pass does not touch what the block does.

I considered going further and merging the null checks or removing the always-true conditions. That would turn a pure rename into a logic edit, and these guards may hide assumptions I have not checked, such as a data store returning null. Keeping every condition and call order the same keeps the change reviewable.

Edge cases are all about keeping order and exceptions the same. If GetItemAsync throws, the exception must still reach the catch before DeleteAllVehiculesAsync, so the old rows survive. Inlining the data store construction changes only when the object is built, and construction happens before the call either way. The foreach variable is renamed to vehicule in two separate methods, so there is no clash. The same naming cleanup probably fits the other view models and services. In the login flow, c becomes user. In GetVehiWithIconAsync, the temporary vi can go by returning the deserialized value directly. Those are separate edits and should get the same care.

There is no new behaviour to test, so tests should pin down the existing behaviour. The refresh should write the sorted list to the local database, with running vehicles before stopped ones, then by MarqueModele and Immatriculation. A fetch that throws should leave the previous rows in place. Report loading should add results only for the vehicle whose Sid matches the selection, and should set ErrorMsgRapport from that response. Reloading from the database should fill SauvegardeVehicules with exactly the stored rows.